When rights are applied while loading document categories, a user who is authorized for none of the categories' computed rights still sees every category, because an empty authorized list leaves the category list untouched. Documents already behave correctly: an empty list hides them all. Categories should follow the same rule, so an empty authorization hides every category, while a null result still hides nothing.

Today, when documentCategoryFilter.ApplyRights is set and resultCategory has items, I collect each category's ComputedRightId and pass them to rightRuleService.GetAuthorizedComputedRights. The filtering branch runs only when result.IsSuccess holds, the returned Value is not null, and Value.Any() is true. So an empty authorized list skips the filter and every category stays. That is backwards for a rights check: "you are authorized for nothing" ends up acting like "you are authorized for everything." The document-level check a few lines later already lacks the Any() test, so an empty list there removes all documents. The comments even call out this difference between the two levels.

The fix is to drop the Any() condition on the category check so that it matches the document logic. I keep the null check. A null Value still means nothing is removed, and this change does not alter that. Exact int? containment stays as it is, so a category with a null right id survives only if null is in the authorized list. Both comments need rewording to describe the now-shared behaviour. A test should confirm three things: an empty authorized list yields no categories, a null Value keeps them all, and a partial list keeps only the matching categories, including the null-id case.